The contents tab test checks the tables but not the tab's title. The title's text comes from a themed token in CommerceVariables, and it should read "Your songs". If the token wiring breaks, the title could show the raw token or an empty label and no test would notice. I want the test to pin that text down. I also want the test helpers trimmed of options that no test seems to use.

The fixture helpers `Producer` and `Home` take a `trusted` flag and pass it through to `Store.AddAccount`. `Content` takes a `lesson` flag and sets `Lesson` on the new `StudioServer.ContentItem`. As far as I can tell, every caller uses the defaults, so these options only add noise. I'll drop `trusted` from `Producer` and `Home`, and drop `lesson` from `Content`. `AddAccount` then gets only `approved` and `teacher`. The content item is built with `Status` and `Updated` and no `Lesson` assignment, so it falls back to the type's default. That default is probably false, which is what the old default argument gave anyway, but I should confirm it. I should also grep the project for any named `trusted:` or `lesson:` arguments before removing them, because a leftover caller would stop compiling.

In the contents tab test, the table checks stay as they are: five tables, with the fourth empty when there are no albums. After those, I'll assert that the first `Text` under `In<ContentsTab>()` reads exactly "Your songs". That pins down that the title token is resolved from CommerceVariables rather than left raw or blank. The catch is that `GetComponentInChildren<Text>()` returns the first `Text` in hierarchy order. The assertion therefore assumes the title is the first label in the tab, and it will need adjusting if the layout puts another label before it.